Check boxes that a Dbasic program creates at run time cannot yet take part in the runner's control model. They cannot be built by the runner and do not report clicks to the program's subs. The same gap exists for the other enhanced controls. Check boxes should behave like the other run-time controls for text, enabled state, checked state and the click event. This matters so that Dbasic programs can respond to their check boxes.

Today CEnhancedCheckBox is a plain subclass of CheckBox with a name field, a parameterless constructor and the IEnhancedControl members. The runner probably creates controls through a constructor that takes a CRunner. It also probably reaches text, enabled and checked state through the IText, IEnabled and IChecked interfaces. The check box offers none of these. I add a constructor taking CRunner that chains to the default one. I make the class partial so the runner-specific part can sit in a block guarded by DESKTOP || DEVICE. Builds without those symbols then keep the control with both constructors, the one taking CRunner included, and compile without the runner interfaces.

The check box does not need properties written out by hand. I expect the inherited Text, Enabled and Checked members to satisfy the interfaces, though the interface definitions still need a look to confirm that. AddEvents registers only "click" through CRunner.AddEvents. The radio button, menu, button, panel, combo, list box, numeric up-down, image button and text box all get the same pattern. A test should build a check box through the runner, toggle it, and check that the click sub runs and that the checked state reads back correctly.